Three problems show up in the line and selection entities. Cutting a line against a rectangle or a polyline sometimes keeps the wrong segment, because the cut point used is not always the one nearest the line's start. Copying a selection leaves the copy sharing its figures with the original, so editing one changes the other. Exploding a selection that holds another selection does not break the inner one into lines.

BreakLineIntersect and BreakAt both take the first entry of whatever Crossings returns and treat it as the nearest crossing to StartPoint. Nothing guarantees that order. Crossings probably walks the other figure's edges, so the first hit depends on how the rectangle or polyline is wound, and the line gets cut at a far crossing. I'll sort the crossings by their projection onto the line's direction, taking the dot product of (p − StartPoint) with Vector. That ranks them along the line without a square root and needs no change to Crossings. BreakAt's branch that is not "first" probably relies on the same order, so sorting helps it too. A test should pin down a line crossing a rectangle whose edges come in an order that puts the far crossing first, and check that the result ends at the near one.

CopyParts on the selection only copies the list, so both selections end up holding the same entities. Mapping each item through Dublicate gives a deep copy; that name is odd but it is the existing copy method. In Explode, the per-point loop over Points probably makes no sense for a nested VdSelection. So I explode it recursively into a temporary selection and take its items. A test should check that changing a copy leaves the original untouched, and that exploding nested selections yields only plain segments.